Under a regional format with a decimal comma, such as French, sending invoices from the sheet goes wrong. The amount goes into the JSON as something like "120,46", which breaks the number. Synchronizing can likewise misread collected amounts. Both should work the same whatever the user's Windows regional settings are, because users outside English-format locales rely on them.

The invoice JSON is built by string concatenation. The subAmount is Math.Round(Convert.ToDouble(totalAmount.Value2), 2).ToString(), and that call uses the thread's current culture. Under fr-FR it gives a comma separator, so "subAmount" : 120,46 is no longer a valid JSON number, and the request probably fails or the amount is read wrong. The fix is to format with CultureInfo.InvariantCulture. JSON always wants a period no matter where the user is, so changing the current culture or swapping characters by hand is the wrong tool. The sync path has the mirror problem: float.Parse(o.amountCollected) parses the server's period-formatted value under the user's culture, so it needs the invariant culture too.

Tests should run the existing send and synchronize flows under fr-FR. That needs a helper that swaps the thread culture and restores it afterwards. The tests should show that three invoices still process and sync, and that the PAID/UNPAID statuses come out unchanged.